Several public methods in StartMission take parameters with meaningless names like _bool, _int, _str and _tm. A reader can't tell what the boolean passed to the switch-act coroutines controls, what the integer handed to the Deselect… methods selects, or what AbortMissions' argument means, without reading each body. That makes call sites hard to review and easy to get wrong. The wanted outcome is that every such parameter has a name that says what it does, with behaviour left exactly as it is. This goes with the same kind of cleanup already happening in MainManager's room-list code.

Right now the mission-switching and deselect helpers in StartMission read as if their arguments were placeholders. SetTimeOut_switch_actX and SetTimeOut_switch_act1 take a bool called _bool that, after the wait and only if typeMission still equals the one recorded at the start, sets timerdown to 0f. SetTimeOut_switch_act2 also takes a _bool, but it means something else. Before the wait, it decides whether DeselectMissionDuelClear(-1) runs. The same name hides two different meanings, and that is the main reason to rename them.

The integer parameters are muddled in the same way. DeselectMissionKiller, DeselectMission_M4, DeselectMission_M5 and DeselectMissionDuelClear all pass their _int straight to Fnc_Set_MissionTextName, which switches on it to choose a message, and case 0 is "mission aborted". DeselectMissionDuelClear also treats -1 as "show no text". So the value is really a message selector, and I'll call it _message in all five methods. AbortMissions is different. Its value picks the network mode (1 leads to mode 2, 2 leads to mode 6, anything else sends nothing), so it's a reason for the abort, and I'll call it _reason. Fnc_Switch_typeMission's _tm becomes _missionType, and Mission_AdvInfo_timershow's _str becomes _text because it's just the display string.

I considered one shared name for every bool, such as _flag or _reset, but that would copy the problem I'm trying to fix. Splitting them into _clearTimer for actX and act1 and _clearDuel for act2 makes the difference visible at the signature. The _ext wrappers for act1 and act2 need the same renames so the public entry points match the coroutines they start. The comment in act2 says both wrappers always pass true. That stays correct, but I should check that the act2 wrapper's body passes its own renamed parameter on to the coroutine and doesn't use a stale name.

This is a rename only. No conditions, constants or order of operations change. FixedUpdate still sees bool_mission_act_exception set before the first yield, the typeMission == _old_typeMission guard is untouched, and the -1 sentinel in DeselectMissionDuelClear keeps its meaning. The existing comments still hold. C# callers pass these arguments by position, so the wrappers' internal calls and any outside callers compile unchanged. I still need to search the project for named-argument calls (for example "_int:" or "_bool:"), and for anything that reaches these methods by reflection or by Unity message name. Parameter names don't matter to SendMessage, but named-argument sites would break.

Since the MainManager files are getting the same treatment (array fields becoming _fields, _playerCount, _maxPlayers), I'm keeping the leading-underscore camelCase style for parameters so the two files look alike.

Tests can't tell a rename apart from no change, so the useful checks are regression checks. The project has to build cleanly. Calling SetTimeOut_switch_act1 with true must still zero timerdown when the mission type hasn't changed, and must leave it alone when it has. act2 with true must still clear mission2_target_name before the wait. DeselectMissionDuelClear(-1) must still show no mission text, while DeselectMissionDuelClear(0) must still show the aborted text. AbortMissions(1) and AbortMissions(2) must still send modes 2 and 6.